In the UDP transport's wyslij_odbierz, the local flag that becomes the returned status is named blad ("error"), yet true means success. Readers misread the result. Rename it so it matches its meaning and the tuple's status field, consistently with the serial transport's wyslij_odbierz. The method's behaviour must not change.

Right now wyslij_odbierz drains any pending datagrams, sends the command and sets blad to true if the send succeeds. Any exception in the receive steps resets it to false, and blad is what gets returned as the first element of the (bool status, byte[] bajty) tuple. The receive path only runs when the send succeeded and ile_odebrac is above zero. So the variable really carries success, and its name says the opposite. The serial transport's wyslij_odbierz has the same shape and the same misnamed flag, so I am renaming both to keep the two transports parallel.

The fix is a pure rename to status, chosen to match the tuple element name. I am not flipping the flag's meaning to an "error" flag, because that would invert every assignment and the return value, and callers depend on true meaning success. No logic, timeouts or buffering change. No callers need edits, since the tuple shape is untouched. A test should only confirm that the existing results still hold: a successful send with no read gives true, and a failed read gives false.